Several test helpers that draw a line by typing commands each reach into the engine's private drawing state and wait for pending repaints first. Without that wait, a repaint reported after LINE ends the command. The wait should happen once, for every app-driven test, before the test body runs, instead of being copied into each helper.

Today the DrawLine helper in LifetimeTests reads the private oDimC field of the child's cCyrazo by reflection. It then pumps for up to 2000 ms until fDrawingRepainted is false, and only after that types LINE, the two points and an empty line. The same block is copied into EditCommandTests, EngineJobTests, ImportExportTests and ChangeCommandTests, and ToolsDialogTests has its own Settle. The wait is needed because cCyrazo.SetEvents reports the repaints the start left behind. A repaint reported after a command begins would end that command. I am moving the wait into AppDriver as a public Settle(cCyrazo) and calling it before body runs, so every test starts settled.

Keeping a per-helper wait would invite another test to forget it. Settling up front costs at most the same 2000 ms pump. ChangeCommandTests still calls Settle explicitly, probably because it draws after earlier commands may have left repaints pending. Here I only drop the reflection and the pump, along with the comment explaining them. Tests should still show LINE producing exactly one line, with line mode not cut short.